Two out-variable names in the materials handbook patch do not match what they hold. The sort key's out-variable is named `category` but holds a recipe's sort position, and the material lookup's `box` holds a material type. Rename both so the sorting and material-matching code reads correctly, without changing behavior.

The recipe rows are sorted with `Order.TryGetValue(x.Row.Recipe, out StrongBox<int> category)`. The value is used as an ordering key, with `int.MaxValue` as the fallback and ties broken by the original index. So it is a position, not a category. Calling it `category` suggests grouping, so I will rename it to `position`. In the exact-match branch, `materials.TryMaterialOfItem` puts the material type into `box`. That string then keys `wanted`, which maps a type to the demanded material, and the result is compared to `current`. The name `box` probably echoes the `StrongBox` used elsewhere, but here it only hides the meaning. `kind` says what it is.

Both variables are local out-declarations, the first scoped to the sort lambda and the second to the block enclosing the `if`, so nothing outside their methods depends on them. No other file changes, and behavior is identical. Existing tests on sort order and the exact-item material mismatch should pass unchanged. No new test is needed beyond confirming the build.